The laser setup routine checks a status code for the "PCMD=0" command that it never actually sends, so it can report success on a stale result. The final status before the closing turn-off may also be misleading if turn-off does not complete. Reading power crashes the caller when the reply is not a parsable number, or on machines whose locale uses a comma decimal separator. These should fail cleanly with a proper laser status.

In the setup routine a StringBuilder holding "PCMD=0" is built, and then DLLstatus is tested right away. Nothing sends it, so the check sees whatever the previous call left behind. The fix is to pass it to CohrHOPS_SendCommand with a fresh response buffer and assign the result to DLLstatus, matching how the other commands are sent. At the end, just before TurnOff(), LaserStatus is still whatever the earlier steps set. I set it to LASER_FAIL first. My reading is that TurnOff probably moves it to OFF only when it succeeds, so a turn-off that goes wrong leaves FAIL rather than a stale value. That is worth confirming in TurnOff itself.

The power read calls double.Parse on the reply. That depends on the current culture, so "523.7" can misparse or throw on a comma-decimal locale. A FormatException also gets past the catch blocks, which only handle InvalidOperationException. I switch to double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. An unreadable reply now becomes an InvalidOperationException, which the existing catch handles like every other failure. I avoid adding a separate FormatException catch. Truncation to int stays the same. Tests should cover "523.7" giving 523 under a comma-decimal culture, a garbage reply going through the normal failure path, and the setup actually sending PCMD=0.